Date settings written as metadata (DateFrom and DateTo) come out formatted by the current thread culture. On machines with non-invariant regional settings, separators, digits or the calendar can differ. Later parsing against the expected exact format can then fail, or settings can't be exchanged between machines. The output should be the same on every machine, whatever the locale.

The metadata enumerator emits DateFrom and DateTo by calling ToString with DateTimeParseFactory.TryParseDateTimeExactFormat and no format provider, so the current culture is used. Even with a fixed custom pattern, culture still matters. The "/" and ":" placeholders become the culture's date and time separators, and some cultures use a non-Gregorian calendar. That means the written value may not match what the exact-format parse expects elsewhere, which is probably invariant, though I still need to confirm what provider the parsing side uses.

The fix is to pass CultureInfo.InvariantCulture explicitly on both calls. Setting the thread culture globally would be wrong because it has wider effects. Swapping to a round-trip format would change the stored representation. The same flaw shows up in the PADFX instrument CalibrationDate output using DateTimeFormat.LongDateTime, so that gets the invariant culture too. A test should run the serialization under a culture with different separators, such as de-DE or ar-SA, and assert the values match the invariant output and parse back exactly.